The password-check helpers for spreadsheets and presentations name their load-options variable `l`. That single letter reads like the digit 1 and tells a reader nothing. Rename it to something descriptive so the code is easier to read, and keep the behaviour exactly the same.

In both the Aspose.Cells and the Aspose.Slides password checks, the code creates a LoadOptions object in a local called `l`. It sets `Password` on it and passes it to the Workbook or Presentation constructor. If construction succeeds, the method returns true. Any exception is caught and gives false, with `error` set. The name `l` is easy to misread as `1` or `I`, and it gives no hint that the object is load options. That matters more here because each method juggles the path, the password and the options object in only a few lines.

I'll rename the local to `loadOptions` in both methods and touch nothing else. The Password assignment, the constructor call, the Dispose on the presentation, and the existing comments all stay as they are. The variable is local to each method, so nothing else needs to change. Existing tests should pass unchanged.